Clicking a chart can select a component count even when the click does not land on a data point. The point used comes from a hit test limited to data points, but only the general hit test is checked. A click that misses every data point should select nothing.

The chart's click handler runs two hit tests. xClick is limited to DataVisualization.Charting.ChartElementType.DataPoint. result is a general hit test. The guard checks only that result is not null and that result.PointIndex is not -1. The selection then uses xClick.PointIndex, where the point at index j stands for j + 1 components. The existing comment already admits that only result is checked while xClick's index is what gets used. So when the two tests disagree, the handler can act on an index of -1 or on a point the user never hit. That happens when the general test reports a point index but the data-point test does not.

The simplest fix is to require both results to be present with a valid PointIndex before going on. I could check only xClick, but I'll keep the existing check on result so the current guard stays as it is. I'll rewrite the comment so it matches the new behaviour. A test should click slightly off a point, inside the area the general hit test still reports but outside the data point itself, and assert that no component count gets selected. It should also check that a direct hit on point j still selects j + 1.